In PdfStreams, plain framework calls go through opaque helper wrappers such as SelfHolder58.Kl346hY0AJi and SelfHolder09.Kl346hY0AJi. This hides what the code does and makes it hard to maintain. Call the framework members directly instead, and keep the behaviour the same.

Today two finally blocks free their resource through SelfHolder58.Kl346hY0AJi(a, SelfHolder58.Instance09). The names say nothing about what this does. From the shape of the code, null-checked in a finally, it is probably a dispose. The unsupported-filter exception builds its text with SelfHolder09.Kl346hY0AJi over three strings plus an instance argument, which looks like a concatenation. Other files are getting the same cleanup: SelfHolder58 with Instance09 becomes enumerator.Dispose(), and SelfHolder09-style helpers become string.Concat. So I am fairly confident of these mappings. I will still confirm the helper bodies before I swap them.

I will write a.Dispose() and string.Concat(...) with the same three parts in the same order. The message stays as it is: the lookup calls and their integer keys stay untouched, and CMapOperator.Filter.Name sits in the middle. I will not try to decode the keys. A test should check that an unsupported filter still throws with the same message, and that the resources in those finally blocks are still disposed when they are non-null.